The drawing code for beam connections uses one-letter locals for the vertical shift that an inclined or haunched beam cut adds. The name is `d` in the front-view routines, and elsewhere `h` or `g` are used for similar values. The same idea appears in several drawing classes under these opaque names, so anyone reading or changing the front, side or apex views has to re-derive what the number means each time. I want these variables renamed to names that say what they hold, the same way in every drawing file. The drawn output must stay exactly as it is.

In `DrawFrontView` I compute `d` as half the difference between `bcf.BeamHeightAngle` and `bcf.Beam.Height`, scaled by `_secondOffset`. I flip its sign when `bcf.Angle` is above 90, then use it in several places. It shifts the plate origin, the end plate insertion point and the `_thirdProfile` insertion point. In the stiffener loop it is added twice to `point.Y` when the angle condition matches the side. The comment above it explains the meaning, but every later use just says `d`. That is easy to confuse with a distance or diameter, and it gives no hint that the value is the haunch's vertical offset.

I'll rename it to `haunchOffset`. The same quantity, computed in a similar way, shows up in the apex drawing (threshold 180 there), the side-view drawing and the BCF side view, where it is `h`. Using one name everywhere lets a reader see these are the same concept. While I'm in those files I'll also rename the apex `t` to `plateThickness` and the label slope term `g` to `labelRise`, since they have the same readability problem. I'm not extracting a shared helper. The formulas differ slightly between files: one uses `Math.Cos`, two fall back to `Beam1.Height` when the angle height is zero, and the scale fields differ. Folding them together would risk changing behaviour in what should be a pure rename.

The edge cases are only about not changing semantics. The sign flip must keep its exact comparison (`> 90d`, `> 180.0`, `<=` the right-angle conversion). The doubling in the stiffener branch must stay. Every former use of `d` must be replaced, with none missed and no clash with an existing local. Comments that cite `h` in worked examples need updating too. A test, if any exists, should compare the rendered geometry positions before and after for angles below and above the threshold and confirm they are identical.